Objects whose mandatory group is left unassigned fail when hidden in the editor or when their leaf containers are filled. The comment even says the group is optional. The mandatory group should be truly optional, so these objects work correctly without one.

The activation path already checks whether `_mandatory` is null before calling `Activate`. Its comment admits that HideInEditor and FillLeafContainers assume the group exists. The hiding path calls `_mandatory.SetActive(false)` with no check. The leaf-container path passes `_mandatory` straight to `FillLeafContainerForGameObject`. So an unassigned group probably throws in both places, and for the hide, that happens before `_root.SetActive(false)`, so the root never gets hidden. I could drop the "optional" claim and require the field, but activation already tolerates null. The cleaner fix is to guard both calls the same way and cut the comment down to say the group is optional.

With the guards, the rest of each method runs unchanged when the group is null. Hiding still deactivates `_root`, and filling still walks every `_randomObjects` array. A test should build the component with no mandatory group and check two things: hiding deactivates the root, and filling the leaf containers covers the random objects without an exception.